In ActivityView.RefreshPanel, activities are sorted into three temporary lists that are named only _1, _2 and _3. A reader has to trace back to the State checks to learn which list holds not-started, running or ended activities. This makes the display order hard to verify and easy to break when someone edits the method. The lists should have names that say what each one holds. The behaviour must stay exactly the same: the same grouping, the same ordering and the same panel output.

RefreshPanel walks the activity short-info list and puts each entry into one of three lists. An entry whose config.TimeType is 1 always goes into _2. Otherwise, State 0 goes to _1, State 1 to _2 and State 2 to _3. Each list is then ordered by serialNumber. The lists are appended to nowDataList in the order _2, _1, _3. So the panel shows running activities first, then ones that have not started, then ended ones. The numeric names hide this, and the append order looks arbitrary until you map each number to its state.

I'll rename the lists to runningList, notStartedList and endedList. That makes the intent clear wherever they are used: when they are filled, sorted and appended. I'm keeping this a pure rename. I could fold the three append loops into AddRange calls or swap the chained ifs for a switch, but either would widen the change and make it harder to see that nothing else moved. This matches the other renames of numbered or generic locals in the codebase, such as trans1 and trans2, go1 to go3, and adler3. The TimeType == 1 shortcut still sends those entries into the running list. A State outside 0, 1 and 2 still lands in no list, exactly as it does now.

Nothing outside the method refers to these locals, so nothing else has to change. The check afterwards on m_targetActivityScriptName uses nowDataList and is not touched. A test, if one is written, should pin the output order. Given a mix of states, serial numbers and a TimeType 1 entry, nowDataList should come out running first, then not-started, then ended, each sorted by serialNumber, with the TimeType 1 entry among the running ones.